In mail search, setting both a start and an end date makes the date range the only test: the subject, sender, attachment and read filters stop counting. Setting just one date does not bound that end. The dates should narrow the other criteria, and either end should work alone.

Inside the per-message loop, the branch runs only when both StartDate and EndDate are set. It keeps a message whose DeliveryTime falls inclusively between them and never calls IsMatches. So a subject or From filter is silently dropped once both dates are filled in. When only one date is set, that branch is skipped, so the lone date is probably ignored. I still need to check what the other path does. The fix is to enter the branch when either date is set. A null end counts as open, both ends stay inclusive, and IsMatches must also pass.

I am not adding a separate date-only path. Folding the date checks into the existing branch keeps a single place that decides a match. The test renamed to Search_DateRange_AddsToTheOtherCriteria_AndOnlyTickedFoldersCount should show three things. First, From combined with a range narrows the results and still leaves out the unticked Inbox. Second, a start date alone returns later messages only. Third, an end date alone returns earlier ones only.